There is no end-to-end test showing what a player sees after winning a booster on level 3 from the farm. We need to confirm three things. The reward window appears back on the farm and shows the DeleteChip. Closing it puts the booster in the stock. The window does not come back on the next return to the farm. Writing that test needs a quick way to start a fresh game the way a player does: buy the first sheep through the tutorial, then win levels from the farm's play button.

The test world helper already opens games and can play a level past its tutorial from a given Match3LevelWindow. It has nothing that walks a new game through the farm's buy tutorial. It also has nothing that wins a level starting from the farm's own play button and comes back to the farm. The new reward test needs both: buy the sheep once, then win three levels in a row from the farm. So I'm adding two helpers to the world object. I'm not repeating those steps inside the test.

BuyTheSheep waits for the TutorialInteractionZone to be active and taps it. It waits until the AnimalPanel's ChangeNamePanel is fully visible and the EventInterceptionOverlay is no longer showing. Then it clicks the confirm button and taps the overlay's Blocker to zoom out. WinFromTheFarm has to pick the PlayMatch3Button whose parent is FarmPanel, because more than one may exist. It then waits for the level window, presses Play, and lets the goals show. After that it runs SkipTutorial from the console, which can be a no-op on later levels, so I don't assert it. It does assert Match3Win, then waits for the Farm scene and for the loader screen to close. The waits are generous because scene loads and tutorial animations vary.

On the production side, the reward event now applies the booster after the dialog closes and waits for the puppy's exit callback. The puppy zone therefore has to call onExit even when no pack animation runs. Otherwise the event would hang. The test should pin down several things: the count text reads 1, and the stock is 0 before Close and 1 after. A reload of the Farm scene must show no window and leave the stock at 1. No errors may be logged.